This file and its neighbours open with a long block of using directives for namespaces they do not use, including every ProtoMsg sub-namespace, the Client.* helpers, Snd, the NUIForm alias, the Photon Hashtable alias and TeldeRia.UI. The clutter hides the file's real dependencies and ties it to modules it never touches. Trim the imports to what the code uses, with no change in behaviour.

Right now the file imports TeldeRia.UI, Client.Data, Client.Utility, Client.Pathfinding, Snd, ProtoMsg and about seventeen of its sub-namespaces, TeldeRia.Common.Event, and two aliases: NUIForm for NKUnityModule.UI.NUIForm and Hashtable for the Photon type. I believe nothing in the body refers to these. It still needs TeldeRia.Common.Data, Manager, Resource, Enum, Gameplay.Camera, Util, and the Client.Scene and Client.GameObjects namespaces, so those imports stay. A sibling file has the same copied block and gets the same cleanup, and shared helpers are moving into a new static GlobalMethod class. That move is probably why these imports were pasted everywhere in the first place.

The risk is a name that resolves only through one of the dropped imports. That could be an extension method, or a type name like Hashtable that the alias used to bind and that could now bind to System.Collections or fail to bind at all. I'll remove the imports and let the compiler find any leftovers, rather than guess which ones are still needed. There is no runtime behaviour to test. The check is that the whole project still compiles with no new ambiguous-reference errors.